Every time the hall purlins dialog is opened from the roof profile code, the form instance is created, shown modally and then simply dropped, so its window handle and controls linger until the garbage collector finalises them. Repeated edits slowly accumulate undisposed forms. The dialog should be released as soon as the user closes it, whether they confirm or cancel, without changing how accepted purlin values are copied back into the roof sections.

Right now the method constructs a HallPurlinsForm with roofProps, roofSide and creaseIndex, calls ShowDialog, and on OK takes ChangedProfil, picks either roofProps.DefaultSection (for a negative roofSide) or the matching entry in RoofSections, and copies each crease's HallPurlins across with CopyValues before returning true; otherwise it returns false. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so nothing ever frees this dialog. Any exception drops into the catch, which likewise leaves the form alive.

I'll wrap the form in a using block and move the whole OK branch and the false return inside it. That gives disposal on every exit path: the true return after copying, the false return on cancel, and an exception thrown from ShowDialog or from the copy loop (for instance a cast yielding null or a crease count mismatch) before the catch runs. An explicit Dispose in a finally would do the same but is noisier; disposing only after the if would miss the early return. Reading ChangedProfil inside the block is fine since the form isn't disposed yet. The negative-side comment and the copy logic stay exactly as they are. A test, if the dialog can be driven, should confirm the form reports IsDisposed after both OK and Cancel and that purlin values still land in the right section.